The report parameters dialogs have no tests for how their editors treat stored parameter rows; only the windows' layout is checked. Several behaviours need pinning down so they don't regress. A reset button next to a setting should delete the client's own stored value. Decimal settings should be read and written as invariant text ("2.5") even under a comma culture such as German. The no-data timeout should snap back to 15 minutes when set lower, including on a 12-hour clock. Source lists with nothing stored should show their default entry. Each needs coverage across the affected reports.

The layout tests build a `Report` through `NewReport`, which always names `NoParametersDataSource` as the data source. That fits layout checks, because the windows only need to open. The parameters dialogs are different. What they do depends on the rows they are given, and on what they hand back when saving. With no stored rows, none of the binding, reset or culture behaviour ever runs, so these tests need a data source that returns a real parameter and records what gets saved.

I'll add a small data source class derived from `NoParametersDataSource`. It takes the base's parameter set and adds one row for the client (ClientId 7) with a name and value chosen by the test. It hides `GetReportParameters` and `SaveReportParameters` with `new` and re-lists `IReportDataSource`, so calls through the interface reach the new methods rather than the base ones. The report probably creates its data source from the type's assembly-qualified name, so I can't pass it an instance. That is why the name, value and saved set are static fields that each test sets first. The class also adds an empty ZONEGROUP table with `ZoneGroupId` and `Name`, since some dialogs probably expect it to exist. It then calls `AcceptChanges`, so a reset shows up as a `Deleted` row whose `Original` version still has the name.

`NewReport` gets an optional data source type that falls back to `NoParametersDataSource`, so the existing layout tests behave exactly as before. A helper gets the dialog from `TavlReportSource().GetParametersForm`, sets its `Report`, shows it and pumps `Application.DoEvents`. That way the data bindings are in place before any control is touched.

The tests cover four behaviours. First, for each report with a reset button, the button must be enabled when a value is stored. Clicking it must pass a data set to save in which that row is deleted and is the named setting. Second, for the decimal editors, the test switches to de-DE. It checks that "2.5" loads as 2.5, then sets 3.5 and reads the bound `DataView` row's `ParamValue`. That must be "3.5" and not "3,5". Third, the NoDataNoFix timeout picker runs under en-US so the 12-hour format is involved. Setting five minutes must land on a 15-minute time of day. Fourth, the source lists store a name that matches nothing ("RP_NONE") and must show their default `SelectedValue`. Reports and control names go into `InlineData` so one theory covers each behaviour but the timeout across dialogs. Some decimal cases share a control name across reports, such as the trip-stop engine time name in LOADUNLOAD, and I need to confirm those names against each dialog's designer code.

The culture changes must be undone in `finally`, or later tests on the same thread would inherit de-DE or en-US. The saved field is cleared before each reset test so an earlier save can't pass for this one. The value field carries over into the source-list test, but a non-matching name makes that harmless.

If any of these assertions fail, that points to a fault in the dialog itself, and that would need fixing there rather than loosening the test. I'm only adding tests now, so I'll run them and fix whatever they turn up in the dialogs separately.